Chained blasts and the row power both count wrongly. When a bomb or line bomb sets off another special, the inner blast hits again the stones and cages of the blast that triggered it, so stone goals fall faster than they should. A line bomb whose row takes its own match counts the same pieces more than once. Using the row-clearing power on a piece leaves that tapped piece out of its colour goal, and a tapped dropper is destroyed even though droppers elsewhere in the row stay. Every piece and stone should count exactly once, and the tapped piece should behave like the rest of its row.

Today DestroyJewelsInArea, DestroyJewelsHorizontal and DestroyJewelsVertical each finish by calling SubstractStone on the whole of tilesToSubstract. That list is a field, and it is probably not cleared between nested calls. So when one blast destroys a special that explodes in turn, the inner call passes along every tile gathered so far, including the outer blast's tiles, and those specials get hit a second time. The fix I want is to note how long tilesToSubstract is when each of these methods starts, and then pass SubstractStone only the tiles added since, using GetRange. I could clear the list at the start of each blast instead, but the outer blast still needs its own tiles once the inner one returns. A chain of blasts nests, so a start index kept per call is the right boundary. The comment in DestroyJewelsInArea needs to say that tiles from a triggering blast are not hit again.

The other double counts come from elsewhere. A piece hit twice in one frame is still there because Destroy waits until the frame ends. So PieceControllerV2 needs a flag that makes DestroyThisJewelExceptChangedJewel return early for a piece already destroyed. The flag is set only for plain pieces, or for bombs when destroyMainJewel is true. Then the special-foreground path and undestroyed bombs still react as they do now. In TileInfoV2, SubstractStone must skip Stone entries that are no longer special. A stone that is already gone should not report goal 6 again, and the doc comment changes to match.

For the row power in the tap handler, the call is currently DestroyJewelsHorizontal(clickedJewel). That removes the tapped piece as the main jewel, and nothing counts it toward the goals. I'll call GS.SubstractJewelGoalByColor with the tapped piece's colour before the blast. I'll also pass destroyMainJewel as !clickedJewel.IsJewelADropper(), so a tapped dropper stays the way the row's other droppers do. One edge case still needs a look: whether a dropper's colour should count at all. The goal call runs whether or not the piece is a dropper, so I should check that this matches how the row's other droppers are handled.

The tests should pin all of this down. A swipe where a line bomb's row takes its own match should leave colour1 at 9, so the three pieces count once. A line bomb row that crosses two cages and no stone should leave normalDestroyedTiles[1] at 0. Using the row power on a dropper should remove exactly the row's non-dropper pieces. The slingshot tap on a "1 # 1" row should show colour1 at 10. Engine.Errors should stay empty throughout.